The round-points theory in SessionTests runs every scoring system through a ScoredFfa match, including counted and SURVIVOR. Those two are already covered elsewhere: counted, where the points are the kills, is the free-for-all's and is tested with matches; SURVIVOR follows WIN's branch and belongs to Sumo. The theory should cover only the systems it tests in a distinct way, so each system is checked in one clear place.

EachScoringSystemGivesItsRoundPoints is a theory over ScoringSystem values. Each case runs a seeded four-player ScoredFfa match through MatchHost.Run, then checks the round's points against its kills and the one player left with lives above zero. The counted case only asserts that points equal kills, which is the free-for-all's own rule and probably already pinned down in MatchTests. SURVIVOR, judging by the comment I am writing, shares WIN's branch and is Sumo's system, which SumoTests covers. Keeping both here duplicates that coverage in a less natural mode.

I will drop the counted and SURVIVOR InlineData rows and delete the counted case from the switch so no dead branch stays behind. I leave the SURVIVOR handling alone, since it rides on WIN's case. A short note in the summary points readers to where those two systems are tested. DEATHORDER, PODIUM and WIN keep their cases unchanged. Before relying on the cross-references, I should still confirm that MatchTests and SumoTests actually assert those points.